Quality-of-life answer sets are saved with a time offset, but on the Android UI they show up at the wrong time. The answer set's created date and the chart points built from it are moved by the offset, so a questionnaire filled in at 10:00 on a device in a +02:00 zone appears hours off. Dates and chart points should show the real moment the answers were given, in the device's local time.

In the AutoMapper profile, the QolAnswerSet mappings to QolAnswerSetModel and to MeasurementDataModel read DateCreated and DateModified through .DateTime.ToLocalTime(). On a DateTimeOffset, .DateTime drops the offset and gives an Unspecified value, and ToLocalTime treats that value as UTC. So the wall-clock reading of the stored offset is taken as UTC and converted again, which is wrong unless the offset happens to be zero. The fix is LocalDateTime, which uses the offset and yields the correct local instant. I am not going to add a SpecifyKind call or some manual offset arithmetic, because the framework property already does exactly this conversion.

The business-layer chart builder makes the same mistake, and its comment even describes how the old code went wrong. It has to change together with this profile, or the two paths will disagree. A test should build an answer set at 10:00 +02:00, run it through IQolChartModelBuilder, and check that the data point's Date, turned back to UTC, equals the offset's UtcDateTime. That check holds whatever time zone the test machine is in.